The attribute-parsing code in the ShoperSklep client has leftover clutter. It uses a throwaway local just to cast each attribute entry, and it has an "options" branch that reads the value and then drops it. This is a cleanup only. The code should be shorter and easier to read, and it must parse attributes exactly as it does now.

Right now the list-building loop casts each element of tablica_obiektów to Dictionary<String, Object>, stores the result in słownik2, and passes that to the AtrybutyInfo constructor. The local adds nothing, so I can cast straight inside the attributes.Add call. In AtrybutyInfo, the block guarded by ContainsKey("options") assigns słownik["options"] to a local obj that nothing ever reads. No field gets set and no side effect happens, so deleting it changes nothing. An indexer on a key we just checked cannot throw there.

I could leave the options branch in as a placeholder for future parsing, but it only suggests that options are handled when they aren't. If options are needed later, they deserve a real field. The wider cleanup also covers redundant code in related classes, which probably need a separate look. Behaviour stays the same. A test should check that parsing a dictionary with and without "options" gives the same type, active and default_ values as before, and that a non-dictionary element still fails the cast.